The task dispatch code compares and assigns task states as bare numbers (200 and 220) and spells out long namespace-qualified names for the HTTP helper and JSON converter. It also stores results in throwaway locals and ends methods with needless returns. A reader cannot tell what state 200 or 220 means without searching elsewhere, and a change to the status values would silently break these queries. I want this file to name task states through the existing status enum and read cleanly like the related job files being tidied alongside it. Runtime behaviour must stay exactly the same.

Today the dispatch method picks the oldest task with `TaskState == 200`. It posts the DTO through `DORDEBEXWCS_Core.Helper.HttpHelper.Post` and deserializes the reply with `Newtonsoft.Json.JsonConvert`. On code 200 it advances the state through a temporary `taskstatus`. After a 100 ms sleep it picks the oldest task in state 220, reserves stations, and writes the literal `200` back to requeue it. The insert routine and the AGV routine also filter on `(int)200`. Every one of these numbers is a task-state meaning hidden behind a magic constant. That is the real problem: the status enum exists, and the related AGV feedback file now compares against enum members rather than raw integers.

The fix is to use `TaskStatusEnum.Generate` wherever 200 means "generated, waiting to be dispatched", and `TaskStatusEnum.Executing` where 220 is queried. Before I do that I need to confirm in the enum definition that `Generate` is 200 and `Executing` is 220. If either value differs, this stops being a refactor and changes which tasks get dispatched. The code `result.code == 200` is an HTTP-style response code, not a task state, so it keeps its literal. The comments that say "state 200" stay accurate once the values are confirmed.

For the long names, I'd rather rely on using directives, as the sibling files now do for `ITaskRepository`, `TaskEnumHelper` and `StackerCraneTaskCompletedEventArgs`. The alternative is keeping fully qualified names everywhere, which only adds noise. I need to check that this file's usings already bring in the namespaces of `HttpHelper`, `JsonConvert` and `TaskStatusEnum`, or add them. I also need to check that no other `HttpHelper` type becomes ambiguous. The `DORDEBEXWCS_Core.Tool.WriteLog` call can stay qualified for now.

The `taskstatus` temporaries and the `(int)task.TaskState` casts go away. `GetNextNotCompletedStatus` is assigned straight into `TaskState`, and the feedback file already passes `agvTask.TaskState` uncast, which suggests the property is an int. I drop the trailing `return;` statements in the dispatch method; they sit at the end of the catch and of the method, so they do nothing.

The `return;` at the end of the try block in the AGV routine needs more care. Removing it is harmless only if nothing runs after the try/catch on the success path. I'll read to the method's end and confirm that before deleting it.

Nothing else in the flow should move. The dispatch order by `CreateDate` stays the same, a failed post still leaves the task in the generated state for the next run, and the reservation step still sends the task back to generated with its new target and tray type. The AGV routine still advances with `TaskInStatusEnum` or `TaskOutStatusEnum` depending on the reply. A test should pin down that `(int)TaskStatusEnum.Generate` equals 200 and `(int)TaskStatusEnum.Executing` equals 220. It should also check, with a fake repository and HTTP stub, that a generated task is posted and advanced on code 200 and left alone otherwise, and that an executing task ends up back in the generated state after reservation.